When a structure is saved, each symmetry operator goes into the SYMM lines through its default display text. That text is probably not the form the file's reader expects. Saved SYMM lines should use the explicit operator form, so reopening the file gives back the same operators.

At present the save routine writes each entry of Geps with the format "SYMM  {0}". That calls CMSymmetryOperator's ToString(), which is really the presentation form. The operator already has ConvertToString with a boolean switch, and passing true probably gives the fuller, parseable form. I still need to check exactly what the flag changes and how ToString relates to it. The fix is to call that form explicitly in this one place. I won't change ToString itself, because it is probably used for on-screen or log display elsewhere, and changing it would alter that output too.

I also need to confirm that the SYMM parser accepts whatever ConvertToString(true) emits. The cases to check are the identity operator, negative terms, fractional translations, and any operator whose display form drops components. A test should save a structure with a few nontrivial operators, then pin the exact text of the SYMM lines. It should also confirm that reloading yields the same operators in the same order.